Some identifiers in the unit code break the project's camelCase convention. The speed accessor on deployed units is spelled `getcurrentSpeed`, a local in the heading update is `AngleDirection`, and the controller's stored-unit remover is `removedStoredUnit`. These names are easy to mistype and misread. They should be renamed to consistent camelCase everywhere they are used, with no change in behaviour.

`DeployedUnit.getcurrentSpeed()` returns `currentSpeed`, but its lowercase "c" does not match the other accessors. It is called from the CIWS flight-time calculation, from the selected-unit info panel in `GameController`, and from the modules test. It needs to become `getCurrentSpeed`, and every caller has to move with it, because C# resolves names at compile time and a missed call site will simply fail to build. I prefer a straight rename to keeping the old name as a forwarding alias. An alias would leave two spellings in use and defeat the point. For the same reason, `GameController.removedStoredUnit` reads like a past-tense event, so it becomes `removeStoredUnit`. The comment says it can be called from OutputHandler, so that caller probably needs updating too, and I still need to check for any others.

Inside the heading update, the local `AngleDirection` is capitalised like a type. Renaming it to `angleDirection` is purely local. The snap-to-bearing check, the turn branch and the vertical-waypoint case stay the same. The existing test that waits for the current speed to reach 20 already covers the renamed accessor once it is updated, so a successful build plus that test passing is enough.